The scripted test host that drives the game by text commands is too easy to fool. Objects whose names contain spaces cannot be clicked, tapped or shown. Store item slots are listed as plain labels, not buttons. Script exceptions and messages nobody received during a command go unreported, so a step can look successful when it failed. `quit` answers before the game has processed the quit. `tapat` crashes on an object no camera draws. Tests also cannot reach the lobby server to give it players or ranks, or to stop it. The host should report all of these faithfully.

Today `Boot` creates the lobby server and starts it without keeping a reference, so a test cannot give it players or ranks, and cannot stop it to check how the client reacts. I'll keep it in a static `Server` property that has a private setter: tests can read it, and only `Boot` assigns it.

The commands that name an object (`click`, `tapat`, `show`) call `Need(a, 0)` and so use only the first token. Many scene and prefab names contain spaces ("can not move point", "knight minion B", "HeroHpBar"'s neighbours under paths like "UI Root/..."), so those objects cannot be named at all. I'll join every argument with single spaces into `rest` and pass that whole string to `Need`, which must change to take one string. The "not shown" error should echo `rest` as well. `Run` never used its `line` parameter, so I'll drop it. One edge: a name with two spaces in a row probably still will not match, because the arguments are split before they are joined again. That needs a look later, but it is separate from this fix.

The biggest blind spot is silent failure. If a script throws inside `SendMessage`, or a message finds no receiver, the engine only logs it, and the command still answers "ok". I'll wrap `Engine.onLog` for the length of the command. The wrapper forwards each message to the previous handler and also collects the first line of any message that contains "Exception" or "has no receiver". These are appended as "\nerror: ..." after the normal answer, and also after the exception answer. The previous handler is restored in `finally`, so nesting and later commands are unaffected. I am matching on text rather than hooking exceptions more deeply because the log is the one place the engine already reports both kinds of failure.

`quit` calls `Application.Quit` and returns at once, so shutdown behaviour never runs before the answer. Adding a `Step(1)` there fails with the current loop: it checks `!Engine.quitRequested` before stepping, so once quit is requested it never steps again. I'll step first and break after a frame that requests quit. This also means the frame in which quit is requested completes, which is the right behaviour anyway.

For `tapat`, `NGUITools.FindCameraForLayer` can return null for an object on a layer no camera draws. Today that throws a NullReferenceException. I'll answer "error: no camera draws layer N" instead. In `show`, buttons are recognised only by `ButtonMessage`, so the store's slots (`SlotButton`) and any other behaviour with an `OnClick` look like plain labels. I'll check by reflection whether any `MonoBehaviour` on the object has an instance `OnClick`, public or not. That matches what `click` actually does, since `click` just sends `OnClick`. Separately, the local `Path` helper shadows `System.IO.Path`, which is why `Boot` spells out the full name. Renaming the helper to `PathOf` lets the imported namespace be used plainly.

Tests should pin down the following:
- clicking and showing an object whose name contains a space works;
- a store slot shows as a button;
- a command whose handler throws returns its answer followed by an "error:" line, and the log handler is back in place afterwards;
- `quit` leaves the engine quit and answers "bye";
- `tapat` on an undrawn layer returns the camera error rather than throwing;
- `Host.Server` is non-null after `Boot`.